When a search in the palette plug-in fails partway, for example because the engine session cannot be opened or the search call returns an error, the worker never releases its lock. Every later search then waits, times out and reports that the previous async search is stuck. A failed search should fail alone, and the next query should run normally.

In AsyncWorker, the worker takes _AsyncLock and throws the -1003 SearchPluginException if it cannot get it in time. It then clears _resultQueue, calls AsyncSearchCore when the argument is present and no cancellation is pending, and only after that calls Monitor.Exit. AsyncSearchCore throws SearchPluginException when NISearch_OpenSession or SyncSearch returns a negative status. When that happens, Exit is skipped, the lock stays held, and every later worker hits the timeout. The simplest fix is to put the queue clear and the core call in a try block and move Monitor.Exit into a finally. The clear still happens under the lock. e.Cancel is still set after the lock is released, and the exception still reaches the caller. I also want to fill in the _isInitialized comment, since AsyncSearchCore sets it once the session is open.

The early timeout throw happens before the lock is taken, so it must stay outside the try; releasing a lock that was never taken would throw. A test should make the engine fail one search, check that the exception comes out, and then check that a second search succeeds instead of timing out on the busy lock.